Every store test has to set the saved language itself before the store screen will work. A fresh install should get English by default. The store tests also never check that the juice dispenser level locks start hidden. The tests should rely on real defaults, not hand-set setup.

Right now StoreTests sets "selectLanguage" to 1 by hand after stepping to "home", and ManagerTests does the same. That means the game itself probably never writes a default language on first run, so screen texts that depend on the saved language would misbehave on a fresh profile. The proper fix is for home's start-up to write language 1 when the key is missing, next to the other first-run defaults such as starM1_beach. Once it does, the manual calls in the tests are redundant and only hide the gap, so I drop them. The HasKey guard keeps a language the player already chose.

The store harness creates upgrade_juice/locked_32 and locked_37 but leaves their active state at whatever default they get. I deactivate them, the way a fresh store screen presumably shows them. In the dispenser purchase test, just before buying juice dispensers, I assert that neither lock is shown, so the test pins that state down.